Importing contacts from sevDesk should update customers that were imported before, not create duplicates of them. Today the match depends on whatever customer list the settings page has loaded, so a contact that is already stored can come back as a new customer with a new Guid.

Right now the sync builds `converted` as a snapshot copy of the bound `Customers` collection. It then looks each contact up by `CustomerId` in `Customers` itself, which may be null, while new entries go into the copy. So matching depends on what the page has loaded into that collection, not on what is stored. If the collection is empty or stale, a contact missing from it looks new and gets a fresh `Customer3d`. The lookup and the additions also work on two different lists.

I will load the stored customers with `DatabaseHandler.Instance.GetCustomersWithChildrenAsync()` and use that one list both for the lookup and for adding new customers. Then an earlier import is found and updated in place. Loading children probably keeps related data intact when updated customers are written back, but I need to check how `converted` is persisted and whether the bound `Customers` gets refreshed afterwards. A test should import the same contacts twice and check that the customer count and Guids do not change.